There is no plugin-level test yet that builds a project panel the way the module does: container, project view model, and project info read from the host project. The test double for the host project can't supply the file name, descriptor, managed project and vault GUIDs, or shared status that the repository queries, so such a test can't be written.

The TestProject double currently answers only DM_ProjectFullPath, the logical document count, document lookup by index, and document lookup by path. When the repository builds project info from a host IProject, it probably also asks for the project file name, a short descriptor, the managed project GUID, the vault GUID, and whether the project is shared with me. I'll add those members. The name comes from the path through System.IO.Path.GetFileName, and the descriptor reuses it. ManagedGuid and VaultGuid become settable properties that default to empty strings, so a test can mark a project as managed. DM_IsSharedWithMe returns false.

I'm keeping the stub simple rather than making every answer configurable. Only the GUIDs vary between tests. The new test should pin down several things: the name "Demo", IsManaged, both GUIDs, that the first PcbDoc is picked over the second, the BOM path, and the connection state. Separately, the quote service's violation builder has to return an empty sequence rather than null so that nothing downstream trips on it.